When several messages of a conversation are shown together and I pick "always show content from this sender" on one of them, the blocked content of every message in the pane gets shown, including messages from other senders I never trusted. Choosing to trust one sender should reveal only that sender's messages. The others should stay blocked until I decide about them separately.

In the message detail control, the handler for the always-allow action builds a contact from the From address of the clicked mail. It adds that contact to Program.AccountManager.UnsafeContentWhitelistFolder. It then walks parentControl.DisplayedMessages and reloads every MailDisplayInfo whose DisplayUnsafeContent is false, clearing AttemptedURLs first. The loop checks nothing about the sender, so in a conversation view the one click unblocks mails from unrelated addresses. The fix is to add one condition to that loop: the mail's MailEnvelope.From must equal the whitelisted From, compared with EqualAddress rather than reference equality or a raw string match. I will also update the comment above it. The action still reloads every displayed mail from that sender, not just the one clicked, which is what users want when one person sends several messages in a thread.

For the test, I am adding a two-message conversation to the existing inbox fixture. Each message comes from a different sender and has a remote image, and the second replies to the first. The test selects that conversation, opens the link on carol's message, and asserts that carol's DisplayUnsafeContent is true while dave's stays false.